The exploded-model preparation code no longer compiles against the types it uses. The call that plans the explode layout and the construction of the "unsaved" save need do not match their current signatures. It needs to build again, with behaviour left as it is.

Two spots fail. `ExplodeLayoutPlanner.Plan` is called with only the candidate components. Its signature probably now takes two more parameters without defaults, so the one-argument call no longer resolves. I will pass `null` for both rather than add defaults on the planner. That keeps this caller explicit, and `null` most likely means "no extra input", which matches today's behaviour. I still need to check in the planner that `null` really gives the old layout. The second spot is a misplaced parenthesis. The object initializer setting `PartsOfEachUnsaved` is attached to the inner `UnsavedInAssembly`, when it belongs on the outer `AssemblySaveNeed.Unsaved`.

For the parenthesis, I will move the closing paren so the initializer sits on `Unsaved`. The list itself stays the same: the assembly when `opened` is true, followed by each unsaved component's document, all mapped through `OpenDocuments.ComponentPathsOf`. A test should check that an unsaved result carries that list on the `Unsaved` need. It should also check that the layout from the planner call is unchanged.